An address can only be built empty and then filled in one free-text field at a time. It has nowhere to hold the keys of its country, post office, locality and street, or the street number, building number and apartment number as separate values. I want to create a complete address in one step from a country plus building and apartment details, and keep those parts apart so they can be stored and looked up.

Today `Address` has only the implicit parameterless constructor and free-entry fields such as `Country`, `Description` and `Type`. Nothing records which country, post office, locality or street it refers to, and the numbering is mixed into text. I will add string properties `CountryId`, `PostOfficeId`, `LocalityId`, `StreetId`, `StreetNr`, `BuildingNumber` and `AppartmentNumber`. I will also add a constructor that takes a country, a building value (number and street number) and an apartment value (number and floor). Grouping the numbers into two small immutable types keeps the constructor short and stops the building number and apartment number from being swapped, which is easy with a run of plain strings. Adding that constructor removes the implicit default one, so I must declare an empty one. The ORM needs it, and the new `Person` calls `new Address()`.

The constructor puts the country into both `Country` and `CountryId` and writes the floor into `Description`. It leaves the post office, locality and street keys unset. Null building or apartment arguments would throw. The existing copy method ends at `Type`, and I should check whether it should also carry the new fields. A test should check that every constructor argument lands in the right property and that `new Address()` still works.